Loading a stored coverage or payback limit into the insolation analysis settings through SetCoverage or SetPaybackLimit currently marks the results settings as changed, as if the user had edited them. Setting a value from code should still refresh the track bar caption but leave the changed state as it was, so loading does not look like an edit.

Right now SetCoverage and SetPaybackLimit just assign the track bar Value with the ValueChanged handler still attached. Going by the existing comments, any change event the track bar raises refreshes the caption and also sets resultsSettingsChanged. That means a programmatic load counts as an edit. I want to keep the handler attached, because the caption update is wanted. The alternative of detaching and reattaching the handler would skip that refresh. So I'll read resultsSettingsChanged before the assignment and write it back afterwards. If the flag was already true, it stays true. If the value doesn't change and no event fires, restoring is harmless.

I also need to update the comments in both setters so they describe this behaviour. A test should set a coverage and a payback value on a fresh form, then check that the caption shows the new value and that resultsSettingsChanged is still false. It should also check that a flag which was already true before the call is still true afterwards.